The balance sheet comparison model leaves its Assets, Liabilities and Equity collections null until a caller sets them. Code that adds to them or loops over them, or an empty report, fails with a null reference. A freshly built model should always have these sections present and empty.

In the namespace Dallanix.Logic.GeneralLedger.Models, the comparison report class declares Assets, Liabilities and Equity as auto-properties of List<AccountingReportModelCompare> with no initial value. Every consumer therefore has to assign a list before calling Add, iterating, or summing into TotalAssetsCompare and the other totals. Any path that skips that step, such as a period with no equity accounts, probably ends in a NullReferenceException. Serializing a model that was never filled may also emit nulls where an empty array is expected.

I could allocate the lists in the existing constructor next to where Period is set to an empty string. Property initializers are simpler, though, and they apply no matter which constructor runs. The setters stay in place, so callers that assign their own lists still work. A test should build the model, check that all three lists are non-null and empty, and check that Add works without a prior assignment. I still need to look at whether any caller relies on a null check to detect a missing section.